The ball-placement code in CueController is hard to read because its local variables have misleading names. In the random-rack loops, a random index into the ball list is called `level`, and a random index into the position lists is called `selectLevel`, though neither has anything to do with levels. In the stage setup, the cue ball is held in a variable called `ball00`. These names suggest game levels or a grid cell and cause confusion when reading or changing the racking logic. The names should say what the values are. Game behaviour must stay exactly the same.

In the stage setup, `startBallControllers[0]` goes into a local called `ball00`. That ball is then placed with `GetBallPos` from `stageData.mainBall` and gets a `BodyInitializer` with `ball = true`. Since its position comes from `stageData.mainBall`, the plain name for it is `mainBall`. The "00" reads like a grid coordinate, which it is not.

There are two loops that shuffle and place balls, and both have the same naming problem. Each pass picks a random index into `ballRandomList`, takes the `BallController` at that index and removes it from the list. The index is called `level`. In the first loop, the code then picks a random index into `posUpCornerList` or `posList`, depending on `item.id`, `setIn7` and `setOut7`. That index is called `selectLevel`. The second loop draws only from `posList`. Neither value is a level. Both are throwaway indices used to sample without replacement. I will rename them `ballIndex` and `posIndex`, so each name shows which list it indexes. This matters most in the first loop, where one ball index and one of two position lists are in play at once.

I am only renaming, not restructuring. The three branches in the first loop repeat the same pick-and-remove pattern, and a small helper would remove that repetition. That would be a larger change than this task asks for, though. Keeping the edit to identifiers means it is clearly behaviour-preserving and easy to review. I am also leaving the loop shape as it is, including the descending `i` that is not used inside the body, the null `continue`, and the order of `Random.Range` calls. If the call order changed, the random sequence would change, and so would the arrangements for any fixed seed.

The rename has to avoid clashes. `posIndex` is declared in each branch of the if/else chain, and those scopes are siblings, just as the repeated `selectLevel` declarations are, so that compiles. In the second loop, `posIndex` sits next to `ballIndex`, `item`, `pos` and `bodyInitializer` in one block, and none of them collide. `mainBall` is local to the setup method. It shadows no field as far as I can tell, though I should confirm that there is no `mainBall` member on CueController. Every use of these names is inside the method bodies, so no other file needs to change.

Since nothing observable changes, no new test is required. If the project has play-mode checks for racking, they should still pass unchanged. At the least, the cue ball should end up at the position that `GetBallPos` computes from `stageData.mainBall`. Each ball should get a distinct position taken from the pools. In the first loop, only the first ball with id below 8 and the first with id above 8 should come from `posUpCornerList`.